When the application runs as a 32-bit process, changing a window's style or long value fails because user32 has no SetWindowLongPtr entry point there. The call throws at runtime. It should work in both 32-bit and 64-bit processes so window management behaves the same on either bitness.

Right now SetWindowLongPtr is a plain DllImport that binds to the user32 entry point "SetWindowLongPtr". That symbol is only a macro in the Windows headers. In 64-bit processes user32 exports SetWindowLongPtrW. In 32-bit processes it exports SetWindowLongW instead. So on x86 the import can't be resolved, and the first call probably throws EntryPointNotFoundException. I'll keep the internal SetWindowLongPtr signature so callers don't change. Behind it I'll branch on IntPtr.Size: when it is 8, call a private import of SetWindowLongPtrW; otherwise call SetWindowLongW with newLong.ToInt32() and wrap the int result back into an IntPtr.

Truncating to Int32 is fine on 32-bit because pointers are 32 bits there. Any GetWindowLongPtr counterpart elsewhere in the project probably has the same problem and still needs a look. A test should call the wrapper on a real window under both x86 and x64 builds, and check that no entry-point exception occurs and that the previous value comes back.